There is no end-to-end check that the tunnel building and the black hole monitor station work for a signed-in player. Opening the city tunnel (building 20) should explain its use. When the player has no moon base tunnel, it should show a hint in place of dispatch buttons. On the world map, the monitor station should show its state over the planet. Tapping it should open a panel that gives its name, coordinates and march time. The whole flow should raise no exceptions or error alerts, so that regressions in either feature get caught.

The galaxy tests today only check the commander text and that no error alert appears. Nothing drives the player into the tunnel dialog or onto the world map's monitor station. I plan to add one scripted scenario through StartTests.Run against StartTests.ServerPort. It reuses CityTests.SignIn, then taps Building_020 and its BtnEnter entry, shows and closes _D_Tunnel, switches to the world via ButtonWorld, and shows and taps the MStationPlanetPrdc anchor under PFB_world_heidongjiancezhan. Last, it shows and closes _D_MStationPanel.

The assertions follow what a player sees. The tunnel dialog's Main should contain TexSub and an InputField whose text starts with the usage description "1.经由空间隧道". Because this account probably has no moon base tunnel (1020, 2020 or 3020), the hint replaces the dispatch buttons, so I assert that "ButtonOK" never appears. That is a deliberately broad check: it would also fail if any other object named ButtonOK were printed, which is acceptable here. On the map, the station's state text from getBHMonitorInfo should read "等待黑洞开启". The panel should give the name "通用黑洞监测站", the coordinates "[123,128]" and the time "00:40". These values come from the seeded server data, so they tie the test to that fixture. The waits (10, 6, 2 and 1 seconds) give scene loads and server replies time to finish.

To show that everything closed cleanly, the script shows DialogRoot followed by a failed lookup for AlertError(Clone), and I assert those two appear next to each other. That means DialogRoot has no children left and no error alert popped up. I also assert there is no "Exception" anywhere in the output. No production code changes with this. The hierarchy paths are long and brittle, but they match how the existing tests address objects.